The post-content serializer casts the audio object to its media base type before calling Serialize and Deserialize. This clutters the code and hints that some other method is meant. I want these calls to read plainly, with audio posts producing exactly the same output.

Right now, when content.Audio is not null, the serializer casts it to SnsFeedMedia and calls Serialize(is_local) on it. The deserializer builds a new SnsFeedAudio and casts it the same way before calling Deserialize on the dictionary. If SnsFeedAudio simply inherits or overrides these methods, the casts do nothing, and I can drop them so the calls bind directly. The risk is member hiding. If SnsFeedAudio declares its own Serialize or Deserialize with `new`, removing the cast switches which method runs. That would quietly change the audio dictionary. So I still need to check SnsFeedAudio's members before trusting that behaviour stays the same.

The same cleanup applies to the avatar download call. There, null is cast to IDictionary<object, string> when passed to HttpGet. I need to confirm that no other HttpGet overload also accepts a bare null as its second argument, or the call becomes ambiguous. A test should round-trip a post with audio, with is_local both true and false. It should check that the serialized audio entry is unchanged, that deserialization rebuilds the same SnsFeedAudio, and that the version value stays the same.